Two local variables in the MidiX engine have misleading names. In the event comparer, a's priority is called `comparisonPriority` while its counterpart is `bPriority`, so the pair reads unevenly next to the `comparison` result variable. In the channel-message writer, the masked status nibble is called `state`, which hides that it is a MIDI status. Rename both so the code says what it means. Ordering and the bytes written must not change in any way. This is a readability cleanup only.

In the comparer, after the earlier comparisons fall through, each side's priority is computed. A `ReleaseAfterNoteOn` entry is ranked as a NoteOn, and any other entry uses its own event type via `MidiEventPriority.For`. The two priorities are then compared, and if they tie the comparer moves on to `Sequence`. The variable for side a is `comparisonPriority`. That sits oddly beside `bPriority` and is easy to confuse with `comparison`, the running result. Renaming it `aPriority` makes the two sides symmetric, and it reads plainly in the `CompareTo` call.

In the writer's default branch, `midiEvent.Status & 0xf0` gives the status high nibble. The branch only writes when that nibble falls in the inclusive range 0x80 to 0xe0. It ORs in the channel and writes one or two masked data bytes, depending on `ChannelDataLength`. The nibble is stored in `state`. That name suggests some kind of state-machine value, but the value is a status, so `status` fits. I keep it as a local named `status` rather than inlining the mask. It is used in three places, and the range check reads better with a name.

Both renames touch only locals inside a single method or lambda, so nothing outside this file needs to change. I should still check that `status` does not shadow another identifier in that scope, and that the compiler accepts the new name. The existing tests should keep passing unchanged. The ones that matter are comparer tests for zero-length releases tying with their NoteOn, and writer tests for one-byte statuses (0xC0, 0xD0) versus two-byte statuses.